Several local variable names in the process managers and the channel calculation service no longer say what they hold. The transient power test keeps the control channel's reading in a variable called `speed`, even though that channel may not be a speed. Time spans are called `secondsElapsed` when they are TimeSpans, not seconds. Other names are vague or point at the wrong quantity, such as `go`, `csvChannelValues` and `airSpeedValue`. I want these names to match what each value actually is, so the sweep and ramp logic reads correctly. Behaviour must stay exactly the same.

In the transient power test handler, the WaitingForStartSpeed branch reads `_controlValueChannel` from `ChannelsSnapshot` and stores it in `speed`. It then compares that value with `_testSettings.StartAt` and passes it to `StartSweep`. The field name suggests the channel is whatever control value the test is set up to use, so calling it speed is misleading. `controlValue` describes it properly. The sweep target and auto-brake ramp blocks both have a `secondsElapsed` that is really a TimeSpan, with `.TotalSeconds` taken further down. A reader could easily think the value is already in seconds, so `elapsed` is the honest name.

This is a rename only. I am not going to restructure anything while I am here, for example by deduplicating the two ramp calculations or guarding the `AutoBrakeRampTime` division. The comments already document that a zero ramp time throws, and changing that would be a behaviour change that belongs in its own piece of work. The rounding, the capping against `StopAt` and `AutoBrakePercentage`, and the writes to channel 3 all stay exactly as they are.

The same naming pass covers several other files:
- the dynamic power test's auto-brake step uses `elapsedSeconds`, which becomes `elapsed`;
- the engine rpm calibration uses `engineRpmBeforeCalibration` for the channel 109 reading, which becomes `speed`;
- in the channel calculation service, the loop variable `valueChannelConfig` becomes `updatedChannel`, `go` becomes `sourcesReady`, and `csvChannelValues` becomes `result`;
- in brake control, `targetTorqueValue` becomes `requestedSetpointValue`, because it is used for the percentage and slope modes too, and `airSpeedValue` becomes `speedValue`.

All of these are locals, so nothing outside their methods depends on the names. The compiler will catch any reference I miss. No new tests should be needed. The existing tests around the start threshold, the capped ramps and calibration should still pass unchanged, which confirms that behaviour has not moved.